The doc comment on InitLeadBytes wraps its second line too long, and the same uneven wrapping shows up on the ERuntimeError summary elsewhere. I want these summary comments re-wrapped to a consistent line length so they read cleanly, with the wording left exactly as it is.

The summary on InitLeadBytes says that LeadByte is read as pairs of low and high bounds and that scanning stops at a pair of zeros. Every byte from low to high inclusive goes to IncludeInSet. The pair (10, 12) visits 10, 11 and 12, and a pair with high below low is skipped. The content is correct. The problem is only that the second line runs longer than its neighbours. I'll move the break so that "11 and 12" starts the next line. I won't reword anything, because the comment accurately describes the bounds, the inclusive range and the skip rule, and changing the text could blur those details.

No code changes, so behaviour can't change and there's nothing for a test to pin down beyond the build still compiling. The ERuntimeError summary in the Borland.Delphi namespace has the same problem. I'll re-wrap it the same way, moving "the subclasses' descriptors override" onto its own line, so the comments stay consistent.